In the preview recording loop, the local that holds the 10 ms bucket index is called `peak`, while `_peaks[peak]` holds a peak amplitude. The name makes the line hard to read and easy to misread. Rename the index so the code says what it holds, with no change in behaviour.

As each sample is converted, the loop adds its square to the energy, writes it out as little-endian Int16, and computes which 10 ms bucket it belongs to by dividing `(start + index)` by `_sampleRate / 100`. If that index is below `_peaks.Length`, it keeps the larger of the stored value and `Math.Abs(value)`. The index variable is named `peak`, so `_peaks[peak] = Math.Max(_peaks[peak], ...)` reads as a peak indexing peaks. The comment above the line already speaks of the "index of the 10 ms bucket", so `bucket` fits the comment and clears up the confusion.

This is purely a local rename. The arithmetic, the bounds check against `_peaks.Length`, and the Volatile write of `_energy` that follows all stay as they are. No other code references a method-local name, so nothing else needs updating. Existing tests of the peak buckets should pass without change. No new test is needed beyond confirming that the bucket peaks are unchanged.